Several ISO part data mappings, including the one here that computes DMConflict (a positive DF first, otherwise the largest of BDX, DCONMS and DF), wrap already-float expressions in explicit casts. The noise makes these long one-line mappings harder to read and review. The casts should go from these mappings, and every computed value must stay exactly the same.

Right now DMConflict takes DF when it is positive. Otherwise it builds a float array from BDX, DCONMS and DF, calls MaxMulti, and casts the result with (float). That cast is probably redundant, because MaxMulti on a float array most likely yields a float already. I still need to check its declared return type. If it returns double, dropping the cast stops the build, so this has to be confirmed before anything else. The same pattern appears across the sibling mappings, together with (float) around Math.Max of two floats and (int?) around MasksSubNr comparisons. I am cleaning all of them up together so the providers stay consistent, rather than fixing only this file.

I am not touching the conditional or the array contents. The DF-positive branch and the fallback order stay as they are, so the behaviour is identical. A test should give one item with DF > 0 and one with DF ≤ 0 and a mix of BDX and DCONMS values, and check that DMConflict matches what the casted version produced. It should include the all-zero case, where the result should be 0.